The code that fills PictureList with picture names and IDs is cluttered with redundant casts, such as double casts through object and a cast on a plain -1 literal. This makes simple assignments hard to read. Please tidy them up without changing how the list behaves.

For each entry, the loop sets the item text from MainForm.MyPicNames[i]. It sets ImageIndex to an int cast of MainForm.MyPicID[i] and sets Tag to that int cast again and then boxed through an explicit (object) cast. The catch branch marks the item "Bad record" and assigns Tag an (object)((int)(-1)) expression. Tag is an object property, so boxing an int happens implicitly and the (object) wrapper adds nothing. The literal -1 is already an int. Dropping the cast on ImageIndex only compiles if MyPicID already yields an int, which its use elsewhere probably confirms, but I still need to check its declared type before removing that cast.

Behaviour must not change. Tag still holds a boxed int, whether the picture ID or -1, and ImageIndex gets the same value. Any code that unboxes Tag with (int) keeps working. A quick test should populate the list with one valid record and one that throws. It should then check that ImageIndex and the unboxed Tag match the ID for the good item and are -1 for the bad one.